After "close all", the main form still points at a closed image window as the current one. So menu commands like crop act on a disposed window instead of doing nothing. Once no window is open, or the current one closes, the menus should have no target.

The child form (Kid) tells the parent which window is current only through Kid_Activated, which calls parent.KidChanged(this). Nothing clears parent.kid when a child closes. On the parent side, the handler that reads ActiveMdiChild sets kid to null only when MdiChildren.Length is zero. During a close-all, MdiChildren may still list windows that are going away. So the check can miss, and kid keeps pointing at a closed form that later menu handlers like crop_Click use.

I want the closing child itself to drop the reference, and only when parent.kid == this. That way closing a background window doesn't wipe out the real current one, and the next activation sets it again. On the parent, I'll null kid whenever ActiveMdiChild isn't a Kid, without the count check. The test should click close_all_Click, pump events, assert MdiChildren is empty and f.kid is null, then click crop_Click to show a menu with no target doesn't throw.